Several player behaviours are wrong today. After a level load, equipped abilities reload resources and effects twice or lose them, animation layers are reassigned, and a town portal stays open even when the player arrives another way. A brand-new character does not match a loaded level 1 character, so saving and reloading changes its stats. A knockback-immune player still turns to face the push. Switching back from a two-hander leaves the off hand ignored. Primary abilities can take upgrade points. Hits that skip the accuracy check, or pass no popup, still roll dodge and block or show mitigation text.

The level load path in PlayerActor reapplies the armor and weapon buffs and then calls ReequipAbilities every time, including on the very first initialize, where nothing has been released yet and equipping runs on top of a fresh setup. ReequipAbilities itself unequips and then equips each active, which tears down resources that the load may not have released at all. I want the first initialize to skip the reequip. For actives, I only call Equip, relying on Equip reloading just what is missing. That part still needs a look in the ability classes. Passives keep the unequip-then-equip path so they don't end up listening to events twice.

The animation setup assigns clip names and then sets layers on AnimationComponent. Names are cheap to reassign, but the clips keep their layers across loads, so once _initialized is set I return after the names and before the layer assignments. In the spawn placement branch that runs when Constants.Instance is present, arriving at any non-town map means the player did not come through the portal home, so I clear _hasActivePortal there. I considered clearing it wherever the portal is used, but every arrival that finds Constants.Instance passes through this branch, so it is the single place that sees all of those.

For a new character, the stats are built with the one-argument PlayerActorStats constructor, while a loaded character probably goes through the form taking a level and gets its first ability points from it. Passing level 1 makes a new character identical to one saved and loaded at level 1. A test should create a character, save it, load it, and compare unspent ability points and derived stats.

Knockback turned the player to face against the push whenever adjustRotation was set and the look direction was not locked. An immune player isn't moved, so turning them looks wrong; I add a check on IsKnockbackImmune. In held-item switching, choosing a two-hander sets OffHandType to NONE, but nothing restored it afterwards. When the new held item is not a two-hander and _equipment exists, I read the OffHand slot and use its heldType, or NONE if the slot is empty or isn't a held item. An edge case is the slot holding a non-held equipment item, which the cast to InvHeldEquipmentItem covers. UpgradeAbility now refuses any PlayerAbility_Active_Primary, since primaries have no levels and points spent there were simply lost.

The damage check is the largest part. The player only overrides the short WillTakeDamage, so calls through the form that carries dmg, showPopup and doAccuracyCheck probably go to the base class and skip the player's dodge and block listeners. I move the existing body into a private roll that takes showPopup, have the short override call it with popups on, and add an override of the long form. When doAccuracyCheck is false, the long form returns true unless the player is dead or cannot be hit, with no dodge or block roll and no events. When it is true, the long form rolls like the short one, and the dodge and block mitigation text shows only if showPopup is set alongside Constants.showPlayerMitigationText.

Tests should pin down the following. With the accuracy check off, no dodge or block event fires and the hit lands, except on a dead or unhittable player. Popups are suppressed when showPopup is false while the dodge and block events still fire. Reloading a level twice leaves each passive subscribed once and each active's resources present. Swapping from a two-hander back to a one-hander restores the shield's type. Upgrading a primary returns false without spending a point.